When the screen size changes after startup, GUIText2D labels keep the pixel offset and font size worked out in Start, so text drifts out of place and keeps its old size. Labels should rescale with the new resolution so the layout stays the same.

Right now GuiCorector reads the current pixelOffset and fontSize into pos_X, pos_Y and textSize. It then works out balansWidth and balansHeight as the old stored screen size divided by the new Screen.width and Screen.height, and stores the new size. Nothing uses those ratios, though. OnGUI probably goes on applying pos_X2, pos_Y2 and textSize2 from Start, so a resize has no effect.

The fix is to recompute the applied values inside GuiCorector: divide the offsets by their own axis ratio and the font size by the height ratio. That follows how the ratios are already defined, so I don't need to rebuild the layout from a reference resolution. The order matters. The division has to happen after the ratios are computed, and the ratios have to be computed before scrinWidth and scrinHeight are overwritten. Otherwise the ratio comes out as 1.

I still need to check how OnGUI and Start fill pos_X2 and textSize2, so that a resize does not stack scaling on top of what Start already applied. The font size may also need rounding where it is assigned back. A test should change the screen size and check that pixelOffset and fontSize scale by new over old on each axis.